Two problems show up in the front-end request handling. Right after the application starts, a request can get past the one-time startup check before startup has actually finished. Separately, when a user's session has passed its maximum age and no warning is shown for that request, the request still runs as the signed-in user. Requests should wait for startup to complete, and an expired session should be handled as anonymous.

The outer test of the double-checked startup lock reads m_applicationInit. That is a plain static bool. The existing comment says the inner test keeps two first requests from both running startup, so that flag is probably set early inside the lock, and I still need to check exactly where. If it is set before the long startup block ends, a second request skips the lock and runs against a half-started application. Because the field is not volatile, the unlocked read is also not guaranteed to see a fresh value. I will add a separate volatile m_applicationStarted, set it as the last step inside the lock, and use it only for the outer test. I will leave m_applicationInit and the inner test unchanged rather than move the existing assignment around. A test should show that a concurrent request blocks until startup has completed.

In the maximum session age check, one branch writes WARNING_MESSAGE_15. On the other path nothing happens, so the request keeps its authenticated principal. I will add an else that calls FormsAuthentication.SignOut() and sets both Context.User and Thread.CurrentPrincipal to an empty GenericPrincipal, so later code sees an anonymous user. A test should cover an over-age session on the non-warning path.